When a slot ends inside a bend zone on the side of the flange the fold starts from, that flange is cut into separate pieces, and folding does not handle every piece correctly. Every piece should fold, whichever piece is the base, and unfolding should give back the original flat.

When the folder handles a bend zone from the placed leeward flange f, it already deals with a notch that splits the flange beyond the bend. It finds the far pieces that touch the zone on -side, and it skips the zone if any of them is already placed. Then it marks the zone as used. It never looks at the pieces on f's own side. So if the slot ends in the zone on the base side, the other pieces of that flange touch the zone on `side`. Once the zone is used, they are probably never reached through it. They stay unplaced, or they get placed wrongly from the far flange.

Those pieces lie in the same flat as the leeward flange. So I place each unplaced sibling with Plane using lee.Xfm, link it to lee, and enqueue it so its own zones are processed. I do this after the far-side check and before the bend is built. That is simpler than giving each piece its own fold. The test uses a 200 × 100 plate with a slot ending just before, at, and just past the bendline, plus a mirrored case and a different line. It should check that there are three planes and that each piece works as the base. It should also check that the flat pline area comes back the same.